When work center states are rebuilt from transferred PDC bookings for a production order operation, the work centers come back from a SELECT DISTINCT with no defined order. Replaying them in that order means the final state can come from whichever work center the database happens to return last, not from the one with the most recent booking. The replay should use each work center once, in the order of its latest transferred booking, so the work center booked most recently sets the final state.

Right now the code runs SELECT DISTINCT on the PDCBooking work center column, filtered by ProductionOrderOperationID and by InventoryProcessState equal to Transferred. It collects the codes into workCenterCodes, which drives the later replay. DISTINCT guarantees no duplicates, but the order is whatever the database picks. Since the last work center replayed determines the resulting state, that order matters and cannot be left to chance.

I can't simply add ORDER BY PostingDate, PostingTime to the DISTINCT query. Most databases reject ORDER BY on columns that are not in the select list of a DISTINCT query. Putting the date and time into the select list would also break the per-work-center uniqueness. A GROUP BY with MAX over the date and time would work in principle, but date and time are separate columns, so MAX on each one independently would be wrong. My plan is to drop DISTINCT, select every matching booking in posting date then posting time order, and remove duplicates in code. For each row I take the code out of workCenterCodes if it is already there and then append it. Each code ends up at the position of its last, which is its latest, booking. List.Remove does nothing when the item is absent, so the first time a code appears needs no special handling.

I am not changing the filter. This does read more rows, one per booking instead of one per work center, which is probably fine for a single operation. Two bookings with the same date and time still have no defined order between them. A test should have work center A booked, then B, then A again, and check that the list is B, A, so that A is replayed last. It should also check that each code appears only once.